The routine that saves a model to its text file writes each girder's LOCATION sections from the shared per-girder location arrays: supports, K-frames, diaphragms, lateral trusses, struts, splices, stiffeners, temporary supports, dapped ends, additional key points and springs. Those bare names no longer resolve cleanly, probably because other members now share them, so the writer does not build or may bind to the wrong symbol. The save routine must keep writing the same arrays the loader fills, with the file's layout, value order and number formatting unchanged, so saved models still load back the same.

The save routine works girder by girder. For each category it writes a "   LOCATION" header. If the girder's count is above zero, it then writes each entry on its own line, indented three spaces and converted with Convert.ToString, which uses the current culture's number format. Most categories are two-dimensional, indexed by girder and entry. LateralTrusses and DappedEnds have a third index, and the writer emits component 0 and then component 1 for each entry. Springs also has a third index, but only component 0 is written. A blank line closes each section.

The trouble is in how these arrays are named. They are referenced bare, as Supports, Kframes, Diaphragms, Struts, Splices, Stiffeners and so on, and rely on VB's module-member lookup to find them. Names that generic are likely to match something else in the project. When they do, the bare reference either fails as ambiguous or binds to a member that is not the array the loader ReDims when it reads NGIRDERS. The data itself lives in Variables, so the dependable fix is to say so explicitly: Variables.Supports, Variables.Kframes and the same for every other location array this writer reads.

I considered renaming the arrays so they no longer clash. That would touch the reader, the routines that build the flattened _Y arrays, and every other consumer, and it would change names other code probably depends on. An import alias would only move the ambiguity somewhere else. Qualifying at the point of use is narrow, and it says plainly which storage is meant. I am leaving the count arrays (Nsupports, Nkframes, NlateralTrusses, Nsprings and the rest) bare. They have distinct names and are not part of the conflict, so qualifying them would add noise without fixing anything.

Behaviour has to stay exactly the same. That means the same indices, the same order of components 0 then 1 for trusses and dapped ends, component 0 only for springs, the same three-space indent, and the same culture-dependent Convert.ToString. The guards that skip a girder whose count is zero are unchanged as well. I should not take this chance to tidy any of the formatting, because the loader reads these lines back positionally.

This is not confined to the writer. The reader's ReDim statements for Diaphragms, Supports, TempSupports, DappedEnds, Splices, AdditionalKeyPoints, Stiffeners, PointLoads and Springs need the same qualification, otherwise it would size one array while the writer reads another. Skew and Spacing need it too. So do the routines that copy Stiffeners, Diaphragms, Supports, LateralTrusses, Struts, TempSupports and UniformLoads into their flattened _Y arrays, along with the curvature calculation that uses Spacing. I still need to search for any remaining bare uses of these names across the project, so that nothing silently resolves to the other symbol.

A test should first confirm that the project compiles with no ambiguity errors. The main check is a round trip: load a model that has entries in every category, including two-component trusses and dapped ends and springs, save it, and confirm the saved file matches the input byte for byte. A girder with a zero count should still produce only the LOCATION header and the blank line. Running the round trip under a culture with a comma decimal separator would confirm that the formatting behaviour is unchanged.